A drag starts even when the left mouse button isn't held. Moving the pointer more than the minimum vertical drag distance from the recorded start point is enough to pick up an item. A drag should start only while the left button is pressed and the pointer has moved past the horizontal or vertical threshold.

In the mouse-move handler, the drag check combines three conditions. One is that the left button is pressed, one is that the X offset exceeds SystemParameters.MinimumHorizontalDragDistance, and one is that the Y offset exceeds SystemParameters.MinimumVerticalDragDistance. These are joined with && and || without grouping. In C#, && binds tighter than ||, so the expression means "(pressed and horizontal move) or vertical move". Any vertical movement past the threshold therefore enters the drag branch, even with the button released, as long as dragStartPoint still holds a value. The branch then reads the ClippingBorder's Tag as an Item, sets selectedID, and carries on with the drag.

The fix is to wrap the two distance checks in parentheses. The button requirement then applies to both axes, and the thresholds stay the same. I'm not restructuring the method. Whether dragStartPoint gets cleared on button release still needs a look, because that would be a separate cause of stale drags. A test should check that vertical movement with the button released does not start a drag. It should also check that horizontal-only and vertical-only movement with the button pressed still do start one.